The attribute lookup switches on the storage-policy contract classes still list explicit cases for the DataMemberAttribute and DataContractAttribute kinds, and each one only returns null. That is dead noise: every lookup already falls back to null for kinds it does not handle. It also ties these classes to enum members that the wider cleanup of XmlManagedMsg.AttributeEnum usage is moving away from. I want those redundant arms gone, with every attribute lookup for every property and for the class returning exactly what it does today.

Each property's attribute method switches on XmlManagedMsg.AttributeEnum. It returns an XmlAttributeAttribute or an Unqualified XmlElementAttribute where the property declares one, and an IMWSDataMember for the data-member kind. It also carries a `case DataMemberAttribute: return null;`. The class-level method does the same thing with `case DataContractAttribute: return null;`, placed next to the Serializable, XmlRoot("Api_StoragePolicyCommonProps") and IMWSDataContract arms. Those null arms add nothing. They exist only to name enum members that these classes never act on.

The sibling contract classes are getting the same treatment. Some mislabelled case constants are being corrected, and other redundant DataContract null arms are being dropped. I want this file consistent with them, so the switches only list the kinds they actually answer.

The one real risk is behavioural. Removing an arm is harmless only if the fallthrough for that value still yields null. In several property switches the removed arm sits directly above `case XmlElementAttribute: default: return null;`, so it clearly still resolves to null. The storageOptions-style switches are different. There the XmlElementAttribute arm returns an Unqualified element, and `default` is a separate label whose body I need to confirm returns null. The same check applies to the class-level switch, where `default:` follows the IMWSDataContract arm. I must not let a DataMember or DataContract query slip into the XmlElementAttribute arm, so I'll confirm the removed arm isn't stacked onto that label.

I'm deliberately not replacing the null arms with a comment or a shared helper. The existing `default` already states the intent. Adding anything would just move the noise elsewhere. Whether the enum members themselves can be deleted from AttributeEnum is a separate question. Other code may still reference them, so that needs a search before anyone prunes the enum. This cleanup doesn't depend on it.

A test should walk every property lookup and the class-level lookup across all AttributeEnum values. It should assert that DataMemberAttribute and DataContractAttribute give null. It should also assert that XmlAttributeAttribute, IMWSDataMember, the Unqualified XmlElementAttribute and the XmlRootAttribute named "Api_StoragePolicyCommonProps" with an empty namespace and IsNullable false come back unchanged. Comparing the serialized XML of a populated instance before and after would catch any accidental change of shape.